In the EffectViewer scene, when the Berserker has been turned before it plays a skill such as Whirlwind, the skill's spark effect comes out rotated more than the character itself, as if the turn were applied twice. The effect should face exactly the way its owner faces, so skills look right on a turned character.

In EffectPackage, when an effect's parent chain reaches up through a grandfather, the code sets parent to the grandfather's transform parent and adds that parent's position into ParentPos and its eulerAngles into ParentRotation. The character's turn probably already reaches the spawned effect another way, so adding the parent's eulerAngles a second time over-rotates the spawned element. I plan to stop accumulating the parent's rotation there and leave the ParentPos accumulation as it is. I am not changing how positions add up, because this fix is about orientation. Whether position has a similar double-count still needs a look.

The test should drive the real scene. It loads EffectViewer and waits for Berserker(Clone). It gives the viewer's EffectSystemPrefab an EffectPackage with one layer that spawns a "Spark" from time 0. Then it presses "Skill Create", which rebuilds the berserker, so the turn to 30 degrees about y has to be applied after that press and before "Whirlwind". After a few frames, Spark(Clone) should have a y angle of 30 to three decimal places.